Creating the output feature class fails or lands in the wrong place when an output workspace is set. The workspace path and the name are combined, and that combined path is treated as the workspace. The class should be created directly in the chosen workspace under the given name, at the returned path.

Right now the method builds outputPath by combining OutputWorkspace and OutputName, then passes that full path as the first argument to GeoprocessingHelpers.CreateFeatureClassAsync, with OutputName as the second. That first argument is the workspace the class goes into, and the name is added to it. So the tool is asked to create OutputName inside a location that is itself workspace plus OutputName. That either fails or nests the class one level too deep. The fix is to pass OutputWorkspace itself as the location. I keep outputPath for CheckResult and as the return value, because callers want the full path to the new class.

The edge case is an empty OutputWorkspace. Then outputPath falls back to OutputName alone, and the helper would get an empty workspace. I still need to check how the tool handles that, probably by resolving against the current workspace. A test should set a workspace and a name, then assert that the class exists at the combined path and that the method returns that same path.